Layout code across the UI reuses two business constants, MaxMaterialImageCount and MaxBuiltInStyleCount, as pixel values. They show up as paddings, margins, corner radii, gaps and offsets. Spacing therefore depends on product limits that have nothing to do with layout. If either limit is retuned, panels, cards, buttons and the floating count input shift or reshape for no visible reason, and readers misread what the numbers mean. The spacing should be expressed as the literal pixel values it stands for today, and the UI should look exactly the same as it does now.

Right now the form's layout code uses MaxMaterialImageCount and MaxBuiltInStyleCount as spacing units. Some examples: the top flow panel gets Padding(8, MaxMaterialImageCount, 0, MaxBuiltInStyleCount), the progress bar gets Margin(MaxBuiltInStyleCount, 8, MaxBuiltInStyleCount, 8), the status label uses a left padding of MaxBuiltInStyleCount, and the gallery panel's top padding is MaxBuiltInStyleCount. DefaultCountInputActionPanelLocation places the count input at button X plus the panel width plus MaxMaterialImageCount, and at button Y plus MaxBuiltInStyleCount. Even its comment says the gap is "taken from MaxMaterialImageCount". The fallback for oldCountY in the saved-settings migration adds MaxBuiltInStyleCount in the same way. The code around it points to the intended pixel values. The fallback CountActionX offset is a plain 166, and the new comment speaks of a 12 px gap. So I read MaxMaterialImageCount as 12 and MaxBuiltInStyleCount as 10. I still want to check both declarations before I substitute anything.

The root problem is coupling. These constants probably cap how many material images a user can attach and how many built-in styles exist. Someone who raises the image limit would quietly widen card padding and shift the count input. The names also suggest meaning the values don't have, so a reader has to guess whether the spacing is meant to track the limits. It isn't.

One alternative is to add layout constants such as SpacingSmall and SpacingMedium. I'd rather write the literals, 12 and 10. The surrounding code already mixes bare values like 8, 2, 14, 16 and 166 freely, so literals keep the style consistent. Spacing tokens would be a larger design change, and this task is only about removing the false dependency. Keeping the values identical means nothing moves on screen.

The same pattern exists in other files. The generation-record cards use the constants for width subtraction, padding and margin. The generated-asset cards use them for Radius, button Left, the safety-reject label's Left, and TemplateY or TemplateX arguments in the preview dialog. The template layout code uses them for column widths, card radii and button padding. Wherever a value passes through TemplateX or TemplateY, I keep the wrapper and only swap its argument, so DPI scaling behaves as before. Every non-layout use of the two constants has to stay untouched, so I'll grep for each remaining reference and confirm it relates to counting images or styles.

There are a couple of edge cases. The migration branch only uses the fallback when CountActionY is below zero. Persisted positions are clamped the same as before, and the fallback value stays the same numerically. In the count-input placement, ClampFloatingActionX and ClampFloatingActionY still bound the result, so nothing changes on small hosts. If either constant were not 12 or 10 as I assume, the change would visibly alter the layout, which is why checking the declarations comes first.

For tests, the most useful check is that layout no longer reacts to the limits. Changing MaxMaterialImageCount or MaxBuiltInStyleCount should leave every control's padding, margin, radius and default location unchanged. A concrete assertion fits DefaultCountInputActionPanelLocation: with a large host, the result should be button X plus generateActionPanel.Width plus 12, and button Y plus 10. A second test should cover the migration fallback when CountActionY is negative, where Y should be oldButtonY plus 10 before clamping. Beyond that, a quick visual comparison of the main form, the record list and the asset cards at more than one DPI setting should confirm nothing moved.